Deleting a row by condition behaves differently across the business classes. For BllStokHareketleri and BllPuanlar, a condition that matches nothing is silently ignored. For BllKasalar and several other classes, it throws ArgumentNullException. Deleting a missing row should be a quiet no-op in every class.

In BllKasalar and the Bank, BANKLINE, KSLINES, CLCARD, CLCARDGRUP, Categories, Aciklamalar and BarkodSablon classes, the private Sil(item) passes its argument straight to Remove. The public Sil(where, navigationProperties) probably looks up a single match and hands it to the private overload. When nothing matches, that match is null, and Remove throws ArgumentNullException with ParamName "entity". The current test pins exactly that for BllKasalar. BllStokHareketleri and BllPuanlar already skip a null item.

I'll add a null check in each private Sil(item) rather than in Remove. A null entity passed directly to Remove is still a caller error and should keep throwing. Only the lookup-then-delete path should tolerate a miss.

The test should call Sil by predicate on BllKasalar without an exception. It should also cover Remove by predicate with a non-matching condition. I still need to confirm that that overload skips a missing row rather than forwarding null.